The nested conversation class in ConversationManager has a misspelled name, `Converastion`, and the typo spreads everywhere conversations are handled. That includes LevelEvents' scheduling and starting methods, the ally-pair progression and banter lookups, the recording window, level managers and the tests. It makes the code harder to read and to search, and anyone writing new code trips over it. The type should be called `Conversation`, the correctly spelled name callers must now use, with every declaration, constructor call, method signature and local variable spelled consistently. Behaviour stays exactly the same.

Today ConversationManager declares a nested class spelled `Converastion`. It holds a list of lines, a slowDown flag, a post-callback and a semi-transparency option. It appears as the return type of getCharProgressionConversation and getCharacterBanter and as the element type of ConversationProgression's list. In LevelEvents it types the scheduled queue, the active conversation field, and the parameters of ScheduleConversation and StartConversation. The ally-banter selection routine even names its local variable `converastion`, so the misspelling has leaked into identifiers that have nothing to do with the type itself.

The fix is a pure rename. I could add an alias or a forwarding subclass under the correct name so the old spelling keeps compiling. But that leaves two names for one thing, and the old one invites continued use. Every reference is inside the project: LevelEvents, RecordingWindow, MasterLevelManager, BaseLevel1Manager, ConversationManager itself, and the SessionTests and LevelTests suites. So renaming the class and its constructor outright is cleaner. The compiler will flag any reference I miss, which makes this a low-risk change. I also want to rename the local `converastion` in the ally routine to `conversation`. Nothing forces it, but leaving it would defeat the point.

There are a few things I have to be careful about. In the ally routine the local is used in the nested loop conditions, the null check that falls back to getCharacterBanter, the postCallback assignment when plot conversations aren't skipped, and the final scheduling guard. All of those must switch together so the logic is unchanged. The surrounding behaviour must stay intact: the shuffled ordered-pair lookup, the fallback that takes one ally from each half of the list, and the skipPlotConversations branches. ScheduleConversation's parameter is already named `conversation`, so only its type changes. StartConversation keeps its `newConversation` parameter name and its `fromScheduled` default. If anything serialises or reflects on the class name, it would need a look. Conversations seem to be loaded from XML by element names like "conversation" and "phrase", not by type name, so probably nothing depends on the old spelling.

Alongside this file, ConversationManager's class, constructor, list types and method signatures change. So do the local in RecordingWindow, the constructor calls in MasterLevelManager and BaseLevel1Manager, and the test code in SessionTests and LevelTests.

For testing, the existing suites are the right guard. The SessionTests case checks that the third ALLIGATOR_PRIEST/PLAYER progression conversation is the same object regardless of pair order, and that its lines carry the expected header and portrait. The LevelTests case schedules two conversations and checks that their callbacks fire in order. Both only need the new type name, and they should pass unchanged otherwise. That pins down that the rename alters no behaviour in lookup, scheduling or callbacks.